The column getters in this query-attribute class decide between two SQL column forms by comparing the builder's query type to the bare literal 2. Nothing says that 2 means the "see" query, which maps each attribute to its own table (Swimming, BendInfo, JointInfo and so on) rather than to a same-named column on RoadInfo or NodeInfo. Please make these checks refer to that query type by name, so readers can tell which mode each branch serves. The generated SQL must stay the same for every query type.

Each getter in this class appends a column reference to m_queryBuilder.m_sqlString and then returns. When m_queryType equals 2 it appends a table-qualified name such as "Swimming.AreaType", "BendInfo.BendClkH" or "ChemSpill.DangerousMat". Otherwise it appends the RoadInfo form, or "NodeInfo.Distance" for Distance. The comment above AreaType already explains the split: in the see query every attribute lives in its own table. The condition itself still only says "2", so that knowledge sits in one comment and twenty-odd bare literals.

The literal is the whole problem. If the numbering of query types ever changes, or someone adds a new type, these comparisons will quietly pick the wrong branch. Nothing connects them to the enumeration that defines the types. The builder already has a nested QueryType enumeration, and I want each getter to compare against its SeeQuery member. That way the meaning is visible where it is used.

In this class, m_queryType is probably an int, so I cast the enum member to int in the comparison. Other entity classes that are changing alongside this one compare m_queryType directly to a QueryType member with no cast. That suggests they may be using a different builder type, or that the field's type differs there. I still need to check which QueryBuilder this class resolves to before settling on the cast. Changing the field's type to the enumeration would remove the cast, but it would affect every entity class and every place that assigns the field. That is a broader change than naming the constant. A shared helper property on the builder is another option, but the sibling classes use the inline comparison, and I would rather stay consistent with them.

The cast is only correct if SeeQuery's underlying value really is 2. If it is anything else, every getter silently flips branches and the SQL changes for all query types. Before touching the getters I will confirm the enum member's numeric value, and I will not rely on declaration order. The evaluation timing does not change: the type is still read when the getter runs, not when the SQL is executed. So the existing rule still holds that the query type must be set before any column is read.

The same edit applies to every getter in this file, and each one must use the same member; missing one would leave a mixed file. While going through them I notice that two separate properties both emit "BranchInfo.Time" / "RoadInfo.Time". That mapping is outside this task and needs a separate look, so I will not change it here. Other entity classes still use the bare 2 or are being updated in parallel, and they should end up on named members as well.

A test should set the builder's type to the see query, read a sample of getters, and assert the exact appended text, for example "Swimming.AreaType", "BranchInfo.Distance" and "Photo.PK". It should then repeat the reads with another query type and expect "RoadInfo.RoadType", "NodeInfo.Distance" and "RoadInfo.PK". A separate assertion that (int)QueryBuilder.QueryType.SeeQuery equals 2 pins down the equivalence this change depends on.